The column-dialog components in XDBLists are full of members that store a value in a local named `result` and then return that local on the next line. This happens in the stored-predicates, the default-title methods, `CreateForm`, and the `Name` and `Tag` accessors, and the print-columns dialog's overrides do the same. The pattern is noise. It makes short members harder to scan, and it hides the fact that each one is just a single expression. I'd like these members to return their expressions directly. No property defaults, stored-flags or titles should change behaviour at all.

Right now every small member in this dialog class follows one shape. It declares `result` with the member's return type, assigns one expression to it, and returns it. `IsButtonsTitlesStored`, `IsColumnsTitleStored` and `IsTitleStored` compare a field against the matching `Default...` method with `string.CompareOrdinal` and return true when they differ. `CreateForm` builds a `TXDBColumnsForm` on `Borland.Vcl.Units.Forms.Application`. The three default methods return fixed strings such as "Show Columns". The `stored_...` wrappers forward to the predicates. The `Name` and `Tag` getters and `stored_Name` forward to `TComponentHelper`. None of them does anything else with `result`. There are no branches, no later modification, and no second use, so the temporary adds nothing.

I'll replace each of these bodies with a direct `return` of the same expression. I'm keeping the expression text exactly as it is. That means the same `CompareOrdinal(...) != 0` test, the same string literals including the leading and trailing spaces in " &Visible Columns ", and the same helper calls. That way equality semantics and designer-visible defaults can't drift. I considered turning these into expression-bodied members. I'm not doing that, because it changes member shape more than needed and sits awkwardly with the attributes on the accessors. The getters carry `[return: TComponentName()]` and `[return: Variant()]`, and those attributes stay on the `get` accessors untouched. Only the statements inside the bodies change.

The virtual defaults matter to subclasses. The print-columns dialog overrides `DefaultColumnsTitle` and `DefaultTitle`, returning " &Printed Columns " and "Print Columns", and its `Options` getter forwards to `base.Options`. Those bodies have the same `result` pattern, so I'll clean them up at the same time to keep the two dialogs consistent. Signatures and `override` modifiers stay as they are. Since the stored-predicates call the virtual defaults, the overrides still feed into the base class's stored-decisions the same way. The other members of this class, such as `DoApply`, the setters and the synchronized methods, probably don't use the pattern in a way that warrants touching them, but I'll look them over before finishing.

There is no behavioural change to test for new logic. What a test should pin down is that nothing moved. The default methods should still return their exact strings, with spacing, for both the base and print dialogs. Each `stored_` method should be false when its field equals the default and true otherwise. `Name` and `Tag` should still round-trip through `TComponentHelper`. `CreateForm` should still return a `TXDBColumnsForm`.